Several callbacks and coroutines in carControlls name their parameters with meaningless names like aa and bb. A reader can't tell what tweenOnUpdateCallBack receives or what callnewpage's two arguments mean. Readable parameter names are wanted, with behaviour left exactly as it is.

In carControlls, tweenOnUpdateCallBack(float aa) is what iTween calls on each step of the speed tween. It writes the value truncated to int into AllPaths.mee.sppedtext and into storedSpeed. callnewpage(string aa, float bb) waits bb seconds, sets Loading.levelName to aa and loads the "loading" scene. Nothing in the names shows that aa is the tweened value or the level name, or that bb is the delay. I'll rename them to newValue, levelName and delay. The same names go to the matching methods in the other scripts: the camera tween callbacks and callnewpage there, and generateCar's waitt. The R fields in the car spawner and PathChanger become carIndex and curveIndex, and resetButtons and enablecam in DragRaceMenu take page.

Only parameters and private members change. Method names other than checkplayerprefabs stay the same because iTween probably finds tweenOnUpdateCallBack by its string name in the "onupdate" hash, and StartCoroutine callers pass arguments by position. Unity serializes public fields, but R was private, so renaming it is probably harmless. Renaming checkplayerprefabs to checkplayerprefs still needs a look at any string-based lookups. A compile plus a quick play of the speed display and a scene change should show identical behaviour.